Each time the 8-channel audio encoder card's parameters arrive, the encode-code dropdown for channel 1 gains another copy of its options. After a few refreshes it shows duplicate or mixed DRA/SD entries. Each refresh should leave exactly one set of options, the one matching the current mode.

When a parameter buffer comes in, the handler reads bit 0 of byte 4. On the DRA branch it loads optDRA/valDRA from the INI file and appends one ComboItem per pair into comboBoxEx_enccode1. If the bit is set, it loads the SD options instead. Nothing ever empties the list. A comment already says items are appended to those already there, so a second buffer doubles the list, and switching modes leaves the old mode's options in place. The M28 and H46 controls have the same pattern and are being fixed together.

I'll clear comboBoxEx_enccode1.Items once, before the branch on byte 4. That way both the DRA and SD paths start from an empty list. Clearing inside each branch would repeat the code and could miss one path. Clearing before the branch also matters when no INI path is set: the method returns early, and the list is left empty instead of stale. The matching comment should go. The test should assign the same buffer twice and assert that comboBoxEx_enccode1 then holds exactly 2 items.